The sales report reaches the main window through ApplicationContextHolder.SERVER.cZone, a different route from the rest of the application. That route may not be the main window the user is actually working in, so the paper setting, period, year and area on the printed report can disagree with what is on screen. The report should take these values from the application's main form, as other reports and forms do.

At the moment the page-setup step of SalesReport picks margins and paper size by running Select Case on CInt(ApplicationContextHolder.SERVER.cZone.caotGiayInBCChuaTB). Only the values 0 and 1 change anything. Later, the header step assigns frm from the same SERVER.cZone. It then reads the focused row of frm.gvPeriod to build lbPeriod and lbPeriodYear, and copies frm.cboArea.Text into lblLBDetail8. Elsewhere in the project, InventoryReport, EntryForm and other parts of SalesReport are moving from assorted ApplicationContextHolder paths to My.Forms.MainForm. Leaving these two places on SERVER.cZone would keep one report tied to a separate holder that may not point at the main form.

My fix is to replace both references with My.Forms.MainForm. I will not keep a cached reference or add yet another accessor. The default form instance is what the rest of the code now uses, and frm is already typed for these members. I still need to check that MainForm exposes caotGiayInBCChuaTB, gvPeriod and cboArea under those names. A test should set the paper selector on the main form and pick a period row and an area, then check that the report shows the matching margins, period text, year and area label. It should also check that values other than 0 and 1 keep the landscape defaults.